The app has no way to show a special offer to users as a card. Marketing wants each offer displayed with an image, a name and a short description. Each card should also give the user two ways to redeem the offer: in the app or in a store. Today nothing like this exists in the presentation layer.

The resource designer class in WelneRo.Framework.Presentation already lists view IDs such as settingsnavigationbutton_title_textview and submenu_activity_indicator_view, plus layout IDs such as select_car_item and table_side_number. There is nothing yet for an offer card. Once I add a new layout file with an image card view, a name text view, a description text view and two redeem buttons, the build needs matching constants. Code-behind can then look up those views by ID. I follow the existing naming pattern: a prefix for the feature, then the role, then the widget type. That way the new IDs sort between the settings and submenu entries, and the layout sorts after select_car_item.

These values come from aapt, so the integers have to match what the resource build emits. I should regenerate the class rather than pick numbers by hand. Other files still need changing: the layout XML itself, and probably a view or adapter that inflates special_offer_card and wires up both redeem buttons. A test should check that the card inflates and that every ID resolves to a non-null view.